In the GPOS pair-adjustment code, the `TPairValueRecord` field holding the first glyph's value record is named `AclMetaRead`. The name says nothing about what the field holds, so the font parser and the kerning code are hard to follow. The field should get a name that shows it is the first value record of the pair, so readers can match it to the OpenType layout. Behaviour must stay exactly the same.

`TPairValueRecord` holds `SecondGlyph` and two `TValueRecord` fields. In the pair-table reader, the first one, `AclMetaRead`, is given `valueFormat1` and filled from the bytes right after the glyph id, or right at `pos` in the class-based branch. `Fields` gets `valueFormat2` and is read `value1Size` bytes later. The apply code uses `AclMetaRead` on position 0 and `Fields` on `Id2`. So the field is plainly the spec's "value1". Its current name is unclear and hides that match. I'll rename it to `Value1` in the struct declaration, in both reader loops (the glyph-pair one and the class-pair one), and in the apply method, including the comment that names the field. I'm leaving `Fields` as it is to keep this change small, though it could become `Value2` later.

This is a pure rename. The offsets, the `recordSize` stepping, the format assignment and `ReadValueRecordValues` all stay the same. The other thing I need to check is whether any other code in the project still refers to `AclMetaRead`. Because the struct is internal, the compiler will flag anything I miss. A test can check that kerning output for a font with a format 1 PairPos table and one with a format 2 PairPos table is unchanged, with the first glyph adjusted and the second glyph adjusted.